When a user picks a drug from the search in the HALT antimicrobial entry form, the antimicrobial and route boxes should select the matching entries again. Since reference ids became typed values rather than loose objects, the boxes no longer reliably show the chosen drug and route.

When `Form.Selected` is true, this form passes the result of `Utils.UnMapToReference` straight into `cmbAntimicCode.SelectedValue` and `cmbAdminRoute.SelectedValue`. Now that the lookup returns a typed id (probably a nullable int), a bound combo only selects an item when the value's type matches its value column. A mismatch is silently ignored, so the box stays empty or keeps the old entry. The antimicrobial box probably binds an int column, so I cast to int there, as the PPS form does for its antimicrobial and route boxes. The admin route box here seems to bind a string column, so I pass `ToString()` instead of a cast. I still need to confirm both value columns in the HALT reference set.

The brand text must still be set after the drug, because changing the drug clears the brand box. One open question is whether a search result can carry a code missing from the reference table: the int cast would fail on a null id, so that path needs a look. A test should open the form with a selected search result and assert that both boxes select the expected entries and that the brand keeps the searched value.